After Setup installs an update, the program starts up again and gives no sign that anything changed. An operator who clicked Update cannot tell whether it worked or which version is now running. The first start after an update should say so once, in the main window's status line, as "Batch Billing was updated to X." with the version that was installed. Later starts should not repeat it. The help tests should also check that the What's New window shows the release notes under the running version's heading, and not only its subtitle.

The main window's startup ends with ShowOperator, StartIdleLock and WarnAboutDiskOnce, and it has no idea that an update just happened. InstallAsync writes the version it started Setup for to update-pending.txt in a BatchBilling folder under CommonApplicationData. So the information exists, but nothing reads it back. I plan to add a read-and-consume step to UpdateService, TakePendingUpdate. The window calls it at the end of startup and puts the result into StatusText.

Deleting the record as part of reading it is what makes the message appear only once. A check that looks only at the running version would keep announcing the same update. The window can create UpdateService with null, because no feed is needed to read a local file. Writing to StatusText after WarnAboutDiskOnce means a disk warning that uses the same text, if it does, would probably be overwritten. I still need to look at that ordering.

The update help test now writes "1.5.0" into the pending file, opens a window and expects exactly "Batch Billing was updated to 1.5.0." It then opens a second window, expects no "updated" in the status, and carries on with the existing check-in flow. That second window is what proves the record is consumed. The pending file is shared machine-wide and tests may leave it behind, so it joins the KeptFiles list and gets restored like the session and settings files. The test also creates the directory first, because it may not exist on a clean machine. In the What's New test I collect the TextBlocks and assert that "Version {version}" is among them, plus a bullet beginning "•  Import and check reads this month's workbook". That ties the shipped notes to the running version's heading.